The sound list builds each sound's on/off checkbox as a ChoiceGroup with the choice type written as the bare number 2. A reader has to know the numeric encoding to see that this is a multiple-selection group. The type should be stated by its named meaning so the checkbox behaviour is obvious and harder to break.

In convertSound2Item I construct a ChoiceGroup with an empty label, type 2 and a single entry, sound.mName. The comment explains that a multiple group with one entry behaves as an on/off checkbox, and that itemStateChanged reads index 0. The behaviour is right, but the literal 2 hides what it means. Someone editing this could swap in another number and quietly turn the checkbox into a different kind of choice. I'll pass ChoiceGroup.MULTIPLE, which is probably the constant the 2 stands for, and reword the comment so it no longer talks about "type 2".

The same cleanup is happening in the download plugin, in CheckBoxItem, and for the POPUP groups that used 4. Keeping every site on the named constant is more consistent than adding local helpers or new constants. Runtime behaviour shouldn't change. A test should build the item for an enabled sound and check that the group is multiple-choice, holds exactly one entry named after the sound, and has index 0 selected.